The fake games data service cannot answer a search for one team's games in a season, optionally narrowed to a single month. Code that runs against the fake data needs this lookup to behave like the real service, so it can be tested without live data.

The fake service already implements SearchGames taking a DataFilter and returning multi-game results, and it has a GetGamesByTeam helper that takes a team id, a boolean flag, a season id and a cancellation token. What it lacks is a SearchGames overload that takes a DataSourceType, Season, Team and optional month and returns plain Game objects. I think this is probably needed to satisfy the IGamesDataService contract. Rather than build a DataFilter and go through the existing multi-game search, I'll call GetGamesByTeam with team.Id.Id and season.Id.Id. The meaning of the true flag still needs a check. The source argument is ignored, since the fake data has only one source.

The month filter compares g.Date.Month to the given value and applies only when month has a value. A null month returns every game in the season. A month with no games returns an empty sequence, not an error. Tests should cover both cases and check that games from other teams or seasons never appear.